The update progress view fails or misbehaves while an update is downloading. Progress and status changes are reported from the download's background threads, but the handlers set the view's controls directly. The progress bar and status text should update reliably on the UI while a download runs.

In the view's constructor, Updater.UpdaterProgressChanged and Updater.UpdaterStatusChanged are subscribed straight to Updater_UpdaterProgressChanged and Updater_UpdaterStatusChanged. The updater raises these from its download threads, and the handlers touch controls such as progressBar. WPF controls have thread affinity, so these calls probably throw or are lost. The elapsed-time timer is different. It ticks on the UI dispatcher, so its handler can set the text directly.

I'll keep the handlers as they are and subscribe small lambdas that marshal each call through Dispatcher.Invoke. Then every caller is covered, whatever thread it runs on. The alternative is to add a Dispatcher check inside each handler, but that spreads the threading concern across both handlers and is easier to miss in a new one. Invoke rather than BeginInvoke keeps events in order and blocks the reporter until the UI applies the update. Whether that can deadlock, for example if the UI thread ever waits on the download, still needs a look. Because these are anonymous lambdas they cannot be unsubscribed later. If the view subscribes or unsubscribes elsewhere, that code needs checking. A test should raise both events from a worker thread and confirm that progressBar and the status reflect the values without a cross-thread exception.